intTimeToString in VSServerTime is cluttered with throwaway locals: a temp seeded from time that is overwritten at once, and a result string that is only returned. This is part of a wider cleanup of such needless temporaries, which should make the method easier to read while leaving every formatted string unchanged.

Right now intTimeToString sets temp to time and then reassigns it as soon as hours is known, so the first assignment does nothing. It also builds the formatted string into result only to return it on the next line. Neither adds meaning. I'll declare temp at the point where it first gets a useful value, time minus hours times 3600, and return the string.Format call directly. The arithmetic stays exactly as it is. Hours are still not wrapped at 24, and minutes and seconds still come from the remainder with D2 padding.

I'm keeping temp as a running remainder instead of switching to modulo expressions. That keeps the step-by-step subtraction the code already uses, and it means no negative-input behaviour can shift through a different operator. A test should pin the examples in the comment: 3725 gives "01:02:05" and 90000 gives "25:00:00". Adding 0 would cover the fully zero-padded case.